In the part of the loader that reads the flow-model parameters for each edge and then links every edge to its upper edges, the local variable names are confusing. The same name `num` means an edge number in one place and an array position in another, and `nume`/`nume1` say nothing about what they hold. Please rename these locals so that the edge number and the array index are easy to tell apart. Behaviour must stay exactly the same.

Today the parameter-reading block parses the edge number from argstr[0] into `nume`, turns it into an array position with mInf.GetKey into `nume1`, and calls ParametersInFlowModel on mInf.edgeArray[nume1]. Its comment speaks of key(num) as the number and key(nume1) as the array. Later, the upper-edge loop takes the absolute value of UpperEdgeNumArray(i) into `numb`, maps it through GetKey into a local called `num`, and passes mInf.edgeArray[num] to RegisterUpperEdge. So `num` is the edge number in the comment but an array index in the code, which is backwards. I'll rename consistently: the parsed edge number becomes `num`, and every result of GetKey becomes `index`. I'll also update the comment to say key(index).

Both blocks are nested scopes, so I need to make sure the new names don't clash with anything in an enclosing scope. C# rejects a local that shadows an outer local, so the compiler will catch any clash. I'm leaving `numb` alone, since it already reads as a number. This is a pure rename and nothing else in the file should need to change. No new test is needed. Any existing load test that checks edge parameters and upper-edge links should still pass with the same results.